The hint exit handler crashes with a null reference when it receives a notice that is not a LittleOHintNotice. Building the step-time configuration also crashes when the missions proxy is unavailable. In both cases the hint flow should continue without an exception, so a stray notice or missing proxy cannot break gameplay.

Today HintExit casts the incoming INotice with `as` to LittleOHintNotice and then reads isSmallO from the result unconditionally. Its summary comment even says it expects that type. Any other notice type, or a null param, turns the cast into null and throws before ResetHint runs, so the hint state is never reset. I keep the cast but only assign isSmallO when the cast succeeds. Otherwise the flag keeps its current value and ResetHint still runs. I also update the summary to describe that behaviour. Throwing or logging would still leave the reset skipped.

GetTimeConfig calls mProxyEnMissions.GetTabelModel without checking the proxy. When mProxyEnMissions is null, I give stepTimes an empty list and return early. That avoids leaving stepTimes null for later readers. Code that reads stepTimes by index probably needs a check that it handles an empty list. Tests should cover HintExit with a non-LittleO notice, which should keep isSmallO and still reset the hint, and GetTimeConfig with a null proxy, which should produce an empty stepTimes.